The soil plot's plant code no longer builds against the item model, where items are now the `Wuping` enum. It still stores the chosen plant as text and treats the saved dead flag as a true/false value, but the save record keeps it as a number. The plot should build again, and a dead plot should save and load correctly.

Right now, after a plant is picked for the plot, `NituWupi` writes `randomPlant.ToString()` into `agentWuping.gangci`. But `agentWuping` is a `Wuping`, and `gangci` on it is now a `Wuping` property backed by the item's data row, so that string no longer fits. The plant is probably already a `Wuping`, so I can store it directly with no round trip through its name. Code that reads `gangci` later probably expected a string and needs a look.

The save and load path copies `isDead` straight between the plot and `plantParam`. The field is a bool on the plot but an integer in the saved parameters. I convert at that boundary: loading counts a plot as dead only when the value equals 1, and saving writes 1 or 0. The record's type stays as it is. A test should round-trip a dead plot and a living one, and check that `gangci` holds the chosen plant.